When the client asks for union info, it cannot tell when the player last got worship. The server's answer carries that time, but the client does not read it. The union page needs that moment to show today's worship state correctly.

The member message in this namespace ends with its Version property, so the server's last-worship time arrives as an unrecognised field. It is only kept in the extension data, with no typed property. This is probably the union member type that the union answer nests as myUnionPlayer, and UnionData now wants a WorshipGetTime taken from that answer. I want a typed property, not a lookup through the extension object. It goes at tag 8 as a long with TwosComplement, so it matches a Java int64 varint. Its default of 0 means the field is left out when unset. The name iam is unclear, but it has to match the wire name, and the summary says what it holds.

The serializer for this type probably also needs a case for field 8 in both Write and Read, or the value is still dropped there. That needs a look. Turning the value into a DateTime means counting milliseconds from the Unix epoch in UTC, and treating 0 as "never". A test should round-trip a nonzero value through tag 8. It should also check that 0 is not written, and that a payload without field 8 reads back as 0.